When the server address is typed without a scheme, for example "crm.contoso.com", discovery does not turn it into a readable failure. The user gets no entry explaining what went wrong. Such an address should show up among the failed attempts with a clear message telling the user to start it with http:// or https://. Separately, each discovery attempt opens a service proxy that is never disposed, so repeated attempts probably leave connections open. The proxy should be released whether the organization request succeeds or throws.

Outside the online branch, the method treats ConnectionString.Server as a URL. It builds candidates from the entered URL and its parent paths, shortest first, and tries them until one signs in. That path assumes the server string is an absolute URI. A schemeless host probably fails when the candidates are built, possibly with an exception from the Uri constructor. The failure never reaches Attempts, which is where the user looks to see why nothing connected.

I plan to check the address up front with Uri.TryCreate using UriKind.Absolute. If that fails, I add one entry to Attempts with the server text as the key and the message "Not an absolute address: start it with http:// or https://". The existing candidate loop then becomes the else-if branch, so it only runs for parseable addresses. Wrapping the loop in a try/catch would hide the cause behind a generic exception message, and guessing a scheme for the user would silently pick between http and https. The discovery dialog gets the same check and shows the same wording, so both entry points agree. In the dialog, a failure from CreateServiceConfiguration is now shown instead of leaving a silent, open dialog.

In the organization lookup, the DiscoveryServiceProxy from GetProxy is never disposed. I wrap it in a using block. The early return true and any exception that reaches the existing catch still dispose it. The setter for OrganizationOptions now tolerates null, in case Details comes back empty.

Tests should cover three things. A schemeless server yields exactly one Attempts entry with that message and makes no sign-in attempt. An absolute URL still walks the candidates. The proxy is disposed on both success and failure.